The trip invoice data-access code uses misleading local and parameter names. Lists and single results of `TripInvoiceVO` are called `trips` or `trip`, and the `tblMatsVO` filter argument of `GetBy` is named `trip` even though it is a material. The next-number method also returns through a pointless self-assignment. Anyone reading or calling these methods can easily confuse invoices, trips and materials. The code should read honestly: names should match the types they hold, and the behaviour and the query parameter names should stay exactly as they are. Callers must not notice any difference.

In this DAO the method that computes the next invoice number loads `TripInvoiceVO` rows into a list called `trips`. It returns 1 when that list is empty. Otherwise it takes `trips[0].Number` and ends with `return number = number + 1;`. `GetBy` takes a `tblMatsVO` argument named `trip` and binds it to the HQL parameters `trip` and `AllTrips`. The by-id lookup and the posted check each hold their single `TripInvoiceVO` result in a variable called `trip`. None of this is a functional bug. The names simply describe the wrong thing: an invoice is not a trip, and a `tblMatsVO` is a material. That makes the filter signature especially confusing next to the trip DAO, which has the same problem.

The fix is a rename. The result variables become `invoices`, `invoice` and `tripInvoice`. The `GetBy` argument becomes `material`. The next-number method returns `number + 1` directly. I could also rename the HQL placeholders `:trip` and `:AllTrips` so they match, but that means editing the query string, and it gains little over a C# identifier rename. I leave the query text and the parameter names passed to `SetParameter` untouched. The generated SQL and the null-means-all logic (`material == null ? 1 : 0`) then stay byte-for-byte the same.

Renaming a parameter in C# only breaks callers that use named arguments. Those are probably rare, but a search for `trip:` at call sites is worth doing. The sibling trip DAO gets the same treatment. Its `tblMatsVO` argument becomes `material`, `InvoicePostStatus` becomes camel-cased, and the no-op `fromCode == 0 ? 0 : fromCode` ternaries are dropped. Elsewhere the tidy-up also covers the materials, project, employee and branch DAOs: a duplicate `using NHibernate;`, `getBy` becoming `GetBy`, and `GetAlla` becoming `GetAll`. Method renames like those do break callers, so their call sites need updating in the same pass. Because these DAO methods are `virtual` and may be proxied, changing only identifiers is safe for the session interceptors.

Tests should pin down unchanged behaviour. The next number is 1 with no invoices and the highest number plus one otherwise. `GetBy` with a null material still matches every material, and with a material it filters by that material's Id. The posted check still reports true only when `SaleInvoice.IsPost == 1`.